The code analysis helpers build their null and zero equality checks with a relational operator member that no longer matches how the operator enum names equality. The synthesized comparisons need to use the current equality member so the file compiles and generated expressions keep their meaning.

Two helpers here synthesize equality comparisons. One compares an element reference to a null expression, and the other compares a qualifier to a zero Int32 primitive. Each wraps the RelationalOperation in a ParenthesizedExpression. Both pass RelationalOperator.Equal. The operator set now names equality as Equality, probably alongside other parser changes landing together, so these call sites have to follow. I am only renaming the member at each use. I keep the operands, the parenthesization and the Int32 zero literal as they are, which leaves the produced trees semantically identical.

I could add a compatibility alias on the enum instead, but two equivalent names for one operator would let callers mix them. Updating the uses is cleaner. Other references to RelationalOperator.Equal elsewhere in the project still need a sweep. A test should build both expressions and check that the operator is Equality, that the right operand is null in the first case and zero in the second, and that each comes back parenthesized.